When the GC7890 client proxy calls ContinueInjection, it sends the SOAP action "urn:#ResumeInjection", which does not match the operation being invoked. The injection-continue command should go out with a SOAP action that matches ContinueInjection, so the instrument service dispatches it correctly.

In the generated web-service client, the ContinueInjection method carries a SoapDocumentMethodAttribute whose action is "urn:#ResumeInjection". The method, the Invoke call, the request element and the "ContinueInjectionResponse" return element all use the ContinueInjection name. The action is the only thing that differs. A service that routes on SOAPAction probably either rejects the call or sends it to the wrong handler. The elsewhere-added alias mapping Inject to ContinueInjection relies on this call working.

The smallest fix is to change only the action string to "urn:#ContinueInjection". I don't rename the method or add a separate ResumeInjection wrapper, because the callers and the response element already agree on ContinueInjection. I still need to confirm the service's WSDL names the operation this way, and check the neighbouring methods for the same mismatch. A test should assert that the outgoing request header carries the ContinueInjection action.